The survival scene offers no crafting and no fire making. The survivor cannot turn wood and rope into tools, shave wood for tinder, or start a fire. These are core survival actions, and the scene should support them the same way it already supports travel and the ends of a game.

The scene setup builds the game state, the clock, the action screens and the stats. It then hands parts of that to Travel and GameOver, and each of those lives in its own partial file of Scenes. Nothing sets up a crafting handler, recipes, wood, tinder or the axe. Following the existing pattern, I'll put crafting and fire in a new partial file with a Crafting method. The setup calls it with the fsm, the actions, the KnifeHandler found on "knives", the difficulty and energy. The call goes between Travel and GameOver, so the crafted items already exist before the save step that follows. The header comment also needs updating to list the partial files.

Crafting adds new gear items such as Wood, Tinder, Axe, Spear, Snare, Bow and Fishing Rod. The inventory pool's 12 slots will probably run out, so I'm raising it to 20. Tests should pin down several things. Crafting spends its parts, gives the item and advances the clock by the recipe's time. A recipe with missing parts names them. Shaving needs a knife or an axe, and a rock takes longer. Fire odds and a failed fire cost time.